The delete confirmations in the commissioning view models leave the button set up to the dialog service. That means a delete prompt may not show the Yes/No choice the code then checks for. Also, the error shown when add-multiple data fails to refresh comes up without a default button or an error style. Each delete prompt should offer an explicit Yes/No choice, and that failure should appear as a proper error dialog with OK as the default.

Today ExecuteDeleteGroupsAsync and ExecuteDeleteDevicesAsync call ShowConfirmationDialogAsync with only a caption and a message. They then proceed only when the result's Reason is DialogReason.Yes, and a null result counts as declining. Because the button set is never stated, the checked reason is probably only right by coincidence of the service's default. I will pass DialogButton.YesNo so the prompt's buttons match the Yes check. The check itself and the null handling stay as they are. In the catch block of the add-multiple refresh, ShowCustomDialog gets new DialogButton[1], a single-element array that is never filled. I will add DialogButton.Ok as the default button and DialogType.Error as the type so the dialog reads as an error. I will leave the odd array alone for now.

This relies on the dialog service overloads accepting a button set and a default button and type, and on DialogButton having a YesNo member, so the service's enums need to support that. The other view models with the same calls should get matching arguments. A test should pin down that each delete command asks for YesNo, deletes only on Yes, and does nothing on No or null. It should also check that the refresh failure shows an error-typed dialog defaulting to Ok.